The installer's custom action launches the web configurator with the install directory as its argument, but the configurator doesn't receive the path properly when it contains spaces or ends in a backslash. The configurator should always receive the exact directory as a single argument.

Right now Install passes INSTALLDIR from Context.Parameters straight into ProcessStartInfo.Arguments. A path under Program Files contains spaces, so the configurator sees it split into several arguments. Wrapping it in quotes isn't enough on its own, because INSTALLDIR usually ends with a backslash. A trailing backslash before the closing quote is read as an escaped quote by the standard Windows argument parsing. So I quote the path, and when it ends in a backslash I double that backslash before adding the closing quote. If the parameter is null I keep Arguments null rather than building a string. Install also never calls base.Install(stateSaver), which it should do first so the rest of the installation runs as normal.

The launch stays fire-and-forget. Process.Start still returns immediately, so Install can finish while the configurator is running. I'm not changing that.

A test should check three inputs. A path with spaces and a trailing backslash should arrive at the configurator as one argument with that exact text. A path with no trailing backslash should also arrive unchanged. A null INSTALLDIR should give null arguments.